Several test classes each carry their own small helper for turning the rows bound to a grid into an array of strings. The leagues tests have one that reads FranchId, the champions tests have one that takes a column selector, and the franchises tests write the same LINQ chain inline. The copies behave differently, since some cast cells to string and others call ToString, and the next test will probably add a fourth. The aim is one shared way to list a grid's rows as text, with the assertions unchanged, so the tests read alike and stay easy to extend.

Right now the leagues test has a private Franchises(leagues, grid) that takes TestDb.Rows for the grid, casts each DataRow and reads (string)r["FranchId"]. The champions test has its own private List(DataTable, Func<DataRow, object>), which calls ToString on whatever the selector returns. The franchises test writes the LINQ chain inline twice, once for FranchId and once for NameLast. These are near copies of one idea, but they differ in detail. The cast form throws on a DBNull cell. The ToString form turns a null cell into an empty string and also accepts composite expressions such as r["FranchId"] + " " + r["YearId"].

I want a single internal static List on TestDb, because that class already owns Rows and the other grid helpers. I'll base it on the champions version, since it is the more general one. It takes a DataTable rather than a form and grid name, so it also covers the franchises case, where the table comes straight from grdTeams.DataSource, not from TestDb.Rows. A Franchises-style wrapper would only fit the leagues test. TestDb needs a using for System.Linq. I'll write out the System.Data type names in full there, so no new using has to go in beside the WinForms one.

The FranchId and NameLast values are strings already, so ToString gives the same text as the old cast, and every expected array stays exactly as it is. Once the helpers are gone, the leagues file no longer uses System.Data and the champions file no longer uses System, so those usings go. The check for this work is that the existing assertions pass unchanged: the row order per grid for the 1871, 1884 and 1914 leagues, the champions lists, and the sorted player names.